Printed ID cards come out wrong when the administrator runs under Mono on Linux. Text lands in the wrong place and at the wrong size relative to the photo and the card edges, because libgdiplus does not place text according to the graphics' page unit. The card layout is defined in millimetres and font sizes in points, and both the designer preview and the card printer should reproduce that layout faithfully on Mono, just as they do on Windows. The printed card should have the card's real physical size.

Right now Draw sets the graphics' PageUnit to Millimeter and hands each item's Bounds, which are in millimetres, straight to DrawImage and DrawString. It builds fonts in GraphicsUnit.Point. On Windows GDI+ that is consistent. Mono's libgdiplus, however, positions text without honouring the page unit, so the strings drift away from the millimetre-placed images. Print simply calls Draw on the printer's Graphics, so the printed card has the same problem.

My fix is to stop depending on the page unit inside Draw. I set PageUnit to Pixel and do the conversion myself. From DpiX/DpiY I get pixels per millimetre, scale each item's Bounds into a device-pixel RectangleF, and build the font in GraphicsUnit.Pixel with a size of FontSize * DpiY / 72. Photos and text then share one coordinate system, and libgdiplus has nothing to reinterpret. I considered trying page transforms or tuning the unit per backend, but that still trusts the part that misbehaves. Explicit pixels take it out of the picture entirely. One consequence is that Draw's output now depends on the target's reported DPI, so callers that pass a screen Graphics still need a look to confirm the preview scales as expected.

For printing, I don't want to trust how the printer's Graphics handles text. So Print renders the card into a Bitmap sized to CardSize at 300 dpi, rounding up with Math.Ceiling. I call SetResolution(300, 300) so Draw's conversions see 300 dpi, and I clear it to white. Then I set the printer graphics to Millimeter and draw the bitmap into a rectangle of CardSize at the origin. DrawImage with an explicit destination rectangle scales correctly under libgdiplus, so the card keeps its physical size. The cost is rasterised text at 300 dpi, which is fine for a card printer. The photo is still decoded from a MemoryStream per item, as before.

A test should render a known template through Draw on a bitmap at a known resolution and check that text and photo land inside their millimetre bounds converted at that DPI. It should also check that Print produces an image covering exactly CardSize in millimetres.